Several Web API endpoints break on incomplete input or hide failures. The plan-price, plan-date-range, sheet-master and sheet-detail queries fail with an unhelpful server error when the posted JSON leaves out an optional field such as `item_no`, `page_size` or `trans`. Callers should be able to omit these fields and get sensible defaults. The settings update also reports success even when the service has written an error message, so clients cannot tell that the save failed. Finally, each PDF export leaves the wkhtmltopdf process handle open, and these handles pile up on a long-running server.

The query actions read each field from the posted JObject with code like `data["branch_no"].ToObject<string>()`. When a key is missing, the JObject indexer returns null, so the chained `ToObject` call throws a NullReferenceException before the service is reached. The only guard is `data != null`, which protects against a missing body but not against missing members. `QuerySheetMasters` and `QuerySheetDetails` have the same problem for `is_approved`, `is_eliminate`, `is_color`, `page_index`, `page_size` and `trans`.

I want a missing field to be read as "not supplied". Null-conditional access on each lookup does this for reference and nullable types: `item_no`, the strings, and the `int?` page fields become null. The non-nullable `bool` and the `SheetTypeEnum` need a fallback after `?.`, so I coalesce them to `false` and to `default(SheetTypeEnum)`. This matches what the request objects would probably hold if the key had never been assigned. I prefer this to switching to `TryGetValue` or wrapping each read in try/catch, because it keeps every line the same shape and changes nothing when the field is present. I am not changing how an explicit JSON null is handled. `ToObject<bool>` on a null token probably still throws, and that needs a separate look.

Fixing the controller moves the failure into the service. `QueryPlanPrice` and `QueryPlanDateRange` build `@item_nos` with `string.Join(",", request.item_no)`, and the comment there already notes that a null list throws ArgumentNullException. Both calls therefore need to join an empty list when `item_no` is null, which produces an empty string. Both comments should be updated to say so. The other parameters in those methods already coalesce to `string.Empty`, so this makes them consistent. Whether the stored procedures handle an empty `@item_nos` correctly is still worth checking.

In `UpdateSetting`, the action calls `_appService.UpdateSetting(request, ref sbMsg)` and returns `response` without looking at `sbMsg`. A failure recorded by the service never reaches the client. Other actions here appear to report `sbMsg` content, and this one should too: if `sbMsg` is non-empty, copy it into `response.message` and set `response.success` to false. I am treating any text in `sbMsg` as a failure. That depends on the service writing to it only for errors, which I should confirm.

For the PDF export, `Process.Start` returns a `Process` that is never disposed, so its handle is kept until finalization. Wrapping it in a `using` block around `WaitForExit` releases the handle as soon as wkhtmltopdf finishes. I am not changing the command line or the output path. If `Process.Start` ever returns null, `WaitForExit` still throws, but the existing catch block already covers that path.

Tests should check that the plan-price and plan-date-range actions accept a body without `item_no` and pass an empty string to the procedure. They should check that sheet-master and sheet-detail queries with no `trans` or boolean flags get the enum default and `false`. A body that supplies every field should produce the same request values as before. For `UpdateSetting`, a service that appends to `sbMsg` should produce `success == false` with that text as the message.